The IFC export code in this file uses several cryptic local variable names that make it hard to follow: the list collecting cylinder solids is called `cylss`, the loop variable over multi-plane shells is `ir`, the loop variable over openings is `ar`, and the created opening element is `slop`. Anyone reading or reviewing the cylinder-union logic, the shell-building loop or the opening-element creation has to work out what these stand for. I want these locals renamed to descriptive names so the code reads clearly. Behaviour and the exported IFC output must not change at all.

The code I'm touching has three spots with poorly named locals. In the cylinder branch, when `_brepSimpleClone._cylinders.Count > 0`, a `List<IfcSolidModel>` named `cylss` collects cylinder solids. It does so only when the clone's name matches "Cross" case-insensitively, and only if `cs` is non-null. After that, one entry is added directly through `AddShape(..., SolidModel)`. Two entries become one `IfcBooleanResult` UNION. More than two are folded into nested UNIONs in a loop starting at index 2. In the multiplane branch, the loop over `brepSimpleClone._Multiplanes` uses `ir` and passes it to `DoOneShell(ir, ref shell)`. In the openings method, each item is `ar`. Its `OpenSol`, `Center`, `Normal` and `Perp` build a shape representation and a local placement, and the resulting `IfcOpeningElement` is held in `slop` while its ObjectType and PredefinedType get set.

None of this is broken. The names just hide intent. `cylss` looks like a typo. `ir` and `ar` carry no meaning. `slop` reads like a pun more than an opening element. The fix is purely naming: `cyls` for the list, `shellPlanes` for each multiplane entry since it feeds a single shell, `opening` for each opening, and `openingElement` for the created element.

I'm keeping it a pure rename on purpose. The cylinder block has an obvious temptation to collapse. The `Count == 2` and `Count > 2` branches do the same thing, because the fold loop simply runs zero times for two items. I could also reformat the oddly indented constructor arguments. Folding those branches would change structure, though, and I want this change to be trivially reviewable with zero behavioural risk. That cleanup can come separately if wanted. The same goes for `openingElement`: it is assigned and configured but never used after construction. The `IfcOpeningElement` constructor probably registers the element with `wall` as a side effect. I won't drop the variable or the assignments, only rename it.

For edge cases, I need each new name not to collide with anything already in scope. `cyls` must not shadow a field or an existing local in that method. `opening` must not clash with the `openings` parameter or field, and being singular it doesn't. `shellPlanes` sits beside `shell` and `_shells`, and those are distinct identifiers. I should check that nothing else in these methods refers to the old names, such as a later use of `cylss` outside the lines I'm editing, including inside the else branch of the name check. Every reference has to be updated together or the build breaks, and the compiler will catch any I miss.

Nothing outside these locals needs to change. They are method-scoped, so no callers, public members or other files depend on them. The `_brepSimpleClone` and `brepSimpleClone` fields, `_cylinders`, `_Multiplanes`, `DoOneShell` and `AddShape` stay exactly as they are.

A test here should pin down that the output is identical. Exporting a "Cross" object with one, two, and three or more cylinders should still give a single solid, one UNION, and a nested UNION chain respectively. Multiplane shells should still yield the same closed shells. Each opening should still produce an `IfcOpeningElement` with ObjectType "Hole" and PredefinedType OPENING at the same placement. Comparing IFC files exported before and after the rename for a sample model would confirm it.